In Missions mode, the win screen's bonus gold and the doubled reward it counts up come from the mission after the one just played. The player should get, and see, twice the reward of the mission they actually completed.

In the Missions case, WinScreen looks up missionData.missions[currentMission] and uses it twice: once to add the reward to playerData.gold, and once to set the label's reward to double that value. By the time the win screen runs, currentMission probably already points one past the mission just played. It is either a 1-based number or has been advanced on victory. Either way, the lookup reads the next mission's reward, and for the final mission it would probably go past the end of the array. I need to confirm where currentMission is set and advanced.

The smallest fix is to index with currentMission - 1 in both places, so the payout and the label stay consistent. Changing currentMission's meaning project-wide would touch other callers, like mission loading and unlocking, and that is riskier. One edge case: if currentMission can ever be 0 here, the index becomes -1 and fails, so I should check that it is always at least 1 on a win. A test should complete mission N and assert that gold rises by that mission's reward and that the label target equals twice that reward, including for the last mission.